The serial port's receive misbehaves in three ways. A reply that is just the terminator, or a terminator that follows a zero byte, is not taken as the end of the message. Changing the receive buffer size while data is pending leaves the port in a bad state. Disposing the port leaks the close event handle. All three should behave sensibly.

The receive loop ends reception on a terminator only if the byte before it is not the escape character and is not zero. The variable b holds the previous byte, and it starts at zero. So a terminator that arrives first, such as a bare "\r" reply, never ends the read, and neither does one that follows a zero data byte. Also, when no escape character is configured (_rxEscChar of 0), the b != _rxEscChar test is the same as the b != 0 test. I want the rule to be that a terminator ends reception unless an escape character is set and sits just before it. The zero check goes away. The escape check is applied only when _rxEscChar is non-zero, because zero means "no escape".

The RxBufSize setter allocates a new array but leaves _prxBuffer pointing into the old one, so later writes land at a stale offset. I reset it to 0 there, which drops the buffered bytes, as the network port does. Dispose closes the port but never releases _closeEvent, so I close that handle once and zero it. A test should check that a bare terminator comes back at once, and that after resizing the buffer a new message arrives whole.